The test harness needs to support the new export and page‑2 tests. A command‑line export test must seed its own registry copy. Disposing a wizard whose form has already closed must not throw. Reset should leave a single, predictable netload.cfg for the node.

CopyTree is private to Harness today, so a test that starts INpass.exe as a separate mono process cannot copy the stub registry into its own MONO_REGISTRY_PATH directory. Making it public is the smallest step. Duplicating the copy loop in the test would be worse. Reset also writes netload.cfg twice, once under intimecfg/nodea and once under intimecfg/NodeA, with different comment lines. With case‑insensitive path mapping, the second write probably overwrites the first. That makes the file's content depend on the order of the writes. On a case‑sensitive system it leaves two directories instead. I keep only the lowercase nodea file, which matches the ecat path.

Wizard.Dispose calls Close and Dispose on F unconditionally. If the form has already been closed and disposed during a test, that can throw from the using block. So I guard on F.IsDisposed and still call Harness.Pump either way. The tests should show that the CLI export exits 0 and writes the Broadcom row. They should also show that page 2 reports the nodea INtime owner as "INtime - nodea".